Since request results gained a distinct "not yet set" state, the protocol request visitor no longer behaves correctly. Its guards treat any Result other than Success as a pre-existing failure, so a freshly created request, which now starts out unset, is completed on the spot and never sent. Account commands, marketing, ads, push-token and tutorial requests are all affected. The visitor should again send fresh requests and only short-circuit those that already carry a result from before the visit. The player consumable activation call also needs to match the type the server avatar expects.

Right now every guard in the visitor compares the request's Result against eRequestResult.Success. That covers the VisitRequest overloads for R_MarketingConversionData, R_MarketingConversionDataUpload, R_MarketRated, R_SetPushTokenFCM, R_AdsWatchingStart, R_AdsWatchingEnd and R_TutorialCompleteStep, plus the shared ValidateRequest helper used by account commands. When Result differs from Success, the request is completed with that value and, except in the marketing conversion data case, the method returns. The assumption behind this is that a request that has not been touched yet reads as Success. The doc comments state that directly.

That assumption no longer holds. With None now acting as the initial value of eRequestResult, a fresh request reaches the visitor holding None. None is not Success, so every guard completes the request with None and nothing goes out. For the account path that probably means ValidateRequest returns false every time, and each command dies before the player check is even reached. The fix is to treat None as the "untouched" state, because that is what it means now. A request is passed through unsent only when something set a Result before the visit, such as a Failure.

I could also flip the checks so they look for Failure explicitly. That would leave any other result value falling through to a send, and it would move the meaning away from "has a result already been set". Comparing against None keeps a single rule across every guard and fits the rename of sentinel-like values elsewhere, where Unknown becomes None and ResOk becomes ResSuccess. The doc comments on the marketing visitor and on ValidateRequest also need rewording so they describe the None/pre-set distinction and stop talking about Success.

There is one edge case. A request whose Result was already set to Success before the visit is now completed with Success and not sent, whereas before it went through. I should check whether any caller pre-sets Success on purpose. Separately, activateConsumable is now handed ConsumableId cast to ushort. Probably the request's field is wider than the server-side parameter, so the cast needs a check that real consumable ids fit in that range. The non-player branch stays as it is. Other code that reads Result to decide whether a request finished may also treat None differently now, and that still needs a look.

Tests should cover both sides for each kind of guard. A freshly constructed request (None) must not be completed by the guard and should reach the send path, or for account commands reach the player check. A request pre-set to Failure must be completed with Failure and not sent. For ValidateRequest, a fresh request against a non-player account should still end up cancelled.